The expression-evaluation code should bind its Visual Basic helper calls (Strings, Conversion, DateAndTime, Information, Interaction, Constants) to the standard Microsoft.VisualBasic runtime. Today those names probably clash with the in-house VisualBasicReplacement namespace, which can break the build or pick the wrong implementation.

This file imports GrapeCity.Enterprise.Data.VisualBasicReplacement. It presumably also needs Microsoft.VisualBasic, whether directly or through a project reference. Names like Strings, Conversion, DateAndTime, Information, Interaction and Constants probably exist in both places, so the compiler reports them as ambiguous or binds them to the replacement types. I could drop the VisualBasicReplacement import, but the file probably still uses other members of it. I could also fully qualify every call, but that adds a lot of noise to a large evaluator. A using alias takes precedence over a namespace import, so one alias per type settles each name at the top of the file and leaves the call sites alone.

Sibling files need the same treatment for the names they use. That covers DateInterval, StringType and CompareMethod, plus an alias for Eval where it is ambiguous. One risk still needs a look: behaviour differences between the replacement helpers and the real runtime. These could show up in string comparison, formatting, date arithmetic and type checks. Tests should pin down the results of representative expression functions, such as Left/Mid, Format, DateAdd/DateDiff and IsNumeric, under these bindings.